The edge-path helper calls in the layout code go through opaque names such as rXAg.JXAN and rXAg.rXA5. Nobody can tell from a call site what they do. Give these path helpers descriptive names everywhere they are used, so that readers and maintainers can follow the routing code. Layout behaviour must not change.

In this file the edge loop gets each edge's path as a point array through W3.rXAg.JXAN before it clears the bends and rebuilds them from the edge events. The block-bounds code gets the path as a YList through W3.rXAg.rXA5 and then indexes segments by lane. From the call sites, JXAN probably returns the path points as an array and rXA5 returns them as a list. Code elsewhere pairs rXA5 with a setter, TXAy, and pairs JXAN with YXAm. The helper type is shared across the W3 namespace, so a rename of this file alone would not build.

My plan is to rename the helper type and its members: GetPathPoints, GetPathList, SetPath, SetPathPoints, GetSegments, GetSegmentAt, HasLayoutGrid, and so on. Then I update every call site in each project file that uses them, including clipping, edge merging, segment placement and the octilinear checks. I won't add wrappers that keep the old names, because that leaves two names for each helper. This is a pure rename. The existing layout tests should still pass unchanged, and a build check should confirm that no reference to rXAg remains.